The tax-payer test fixture seeds factors and factor details with column names that do not match the real schema, so the insert statements fail and every test depending on this seed breaks before it runs. The sample data needs to use the actual column names for factor type, quantity and discount so the fixture loads and the tests exercise real behaviour.

The setup in Tests.TaxPayers runs one batch through Exec that inserts a buyer, two matters, an article, four factors and five detail rows. The tFactor insert names a column xKind, and the tFactorDetails insert names xCount and xDiscount. Those names probably do not exist in the current tables: factors likely carry their type through a foreign key, xFactorType_, and details hold quantity in xAmount and the discount as an absolute xDiscountPrice. Because the whole script runs as a single batch, one bad column aborts the seeding and every test built on it.

I will rename only the columns and keep the values and their order exactly as they are. The factors still hold type 2 for the first three and type 1 for the fourth, and the detail rows keep their quantities, prices, discount of 10000 on the first line and tax percents. Assertions elsewhere in the tests probably depend on these figures, such as totals, the matter without a tax code, and the factor without a person. It still needs a look whether 1 and 2 are valid keys in the factor-type table the seed relies on, since xFactorType_ is now a reference rather than a plain kind value. A test should confirm that the fixture loads without errors and that the computed amounts for factor 1 still match the expected values.